Each test class keeps its own way of counting the rows a print window shows, and the copies do not agree. The master-data tests read the report viewer without first letting the message loop run, the purchasing tests never close the print windows they open, and the sales test inlines a lookup that expects exactly one sale print window to be open. All test classes should count printed rows the same way: let the window settle, read the newest print window of the given type, then close it. That keeps checks consistent and stops print windows from piling up between checks.

In this test class a private `Printed(Of T)` takes the last open form of type T and looks for a `CrystalReportViewer` among its direct child controls with `OfType(...).Single()`. It returns that viewer's `Grid.Rows.Count` and then closes the form. It never pumps the message loop first, so it reads the grid as soon as the print menu item returns. That probably works only because these print forms fill synchronously. The purchasing tests have a near twin that does pump and finds the viewer by the name `CrystalReportViewer1`, searching recursively, but it never closes the window. The sales test skips both and reads `OfType(Of PrintSale).Single()` inline.

So there are three versions of one idea, each with a different weakness. The fix is one shared `Printed(Of T)` in the `Ui` module, next to `Pump`, `Pick` and `Answer`. It pumps first, takes the newest open form of type T, finds `CrystalReportViewer1` recursively, reads the row count into the function result and closes the report. Each test class then calls `Ui.Printed(Of ...)` and drops its own copy. The same reasoning covers the selection-dialog helpers: sales has separate `Part` and `Choose` and purchasing has its own `Choose`, so a shared `Ui.Choose(Index, Quantity)` can serve both. Purchasing's version then reduces to calling it and closing the dialog.

Why not just promote this file's helper as it is? Matching by type at the top level with `Single()` breaks if a viewer ever sits inside a panel. It also gives the grid no time to settle. The purchasing approach, lookup by name with a recursive `Find`, is more forgiving about layout, so I keep that lookup and add the closing step from this file. Closing matters for the purchasing tests. They print twice with different search conditions, and without closing, old `PrintBuy` windows stay open. `Last()` still picks the newest, but leftovers add up across tests, and the sales test's `Single()` would fail if an earlier window survived.

The main risk is the lookup by name. `PrintMaterial`, `PrintEmployee`, `PrintGuest`, `PrintMember` and `PrintProvider` have so far been found by type, not by name. I still need to check that each one names its viewer `CrystalReportViewer1`. If one doesn't, `Find(...)(0)` throws an index error, not a clear assertion failure. The extra pump adds a short default wait per print check, which is acceptable.

For the shared `Choose`, sales' `Part` searched with `Find(..., False)` and purchasing searched recursively. The shared version searches recursively, which still finds direct children. The order changes slightly: the row is picked before the quantity is typed. That should not matter unless picking a row resets `MaterialNum`, which is worth a quick look in the part dialogs.

No new dedicated test is needed. The existing assertions pin the behaviour: each master-data print yields 2 rows, the purchasing prints yield 1 and then 0 under different providers, and the sale print yields 2 once it goes through `Ui.Printed(Of PrintSale)`. After each call, no window of that print type should remain open, so a later `Single()` or `Last()` cannot pick up a stale report.